Two bugs to fix. In the opening, tapping MessgaeNext within half a second of the first narration line replaces it with a later entry. The player should still see "――その病院には" while the next line, "……ここが、あの病院か。", appears. Also, reaching 100% in the first ending submits achievement "19" when it should unlock "21", including on Google Play.

The opening bug sits in EventScript. Its text step plays the close animation and schedules DisplayText on a 0.5-second Observable.Timer. DisplayText reads event_dic[event_context_no] only when the timer fires. If the player advances during that half second, event_context_no has already moved on, so the narration shows the wrong entry. I will capture the index when the line starts and pass it into DisplayText. I will also tie these timers to the component with AddTo(this), so they do not fire after it is gone. The new test starts the opening from the debug list and taps MessgaeNext after 0.3s. After 0.2s more it checks that the Text node still holds the first line and the sText/Text node holds the second. Both wait values are under the 0.5s window.

The ending bug is separate: at point == 100, SubmitAchievementInNotEvent is passed "19". It should be "21". The ED1 test should expect "label=No:21" and a "[gp] unlock" line using GetAndroidAchievementID("21"), so the mapped store ID is checked too.